The project view's tag picker uses a popup class named AddressPopup2, which says nothing about what it does and is easy to confuse with the existing AddressPopup. The popup should carry a descriptive PLC-address name so the designer code is clear to readers and maintainers.

In the designer-generated part of ProjectView, the tagPicker field is declared as AddressPopup2 and created with new AddressPopup2() inside InitializeComponent. Right next to it, fileTarget uses AddressPopup. The "2" suffix hides what sets the two apart, and the tag picker is probably the one that deals with PLC addresses. I am renaming the class itself rather than adding a subclass or alias, so there is a single name to follow and no leftover type.

In this file only the field type and the constructor call change. The field name tagPicker stays, so the existing wiring does not move. The class definition has to be renamed, along with its designer partial and .resx resources if it has them. Any other forms or code that reference AddressPopup2 still need a look. A successful build, plus opening ProjectView in the designer to confirm the popup still loads, is the main check, since the behaviour itself should be unchanged.